InLevelUIManagerV3 still carries short, unclear alias methods (agqi, agqk, agpz) that only forward to ShowPauseBG, InitInsideWorldUI and ShowFriendButtonArrow. Callers elsewhere in the level code use these aliases, which makes the code hard to read and search. Callers should use the descriptive method names directly, and the unused aliases should go away.

Right now agqi() just calls ShowPauseBG(), agqk() just calls InitInsideWorldUI(), and agpz() just calls ShowFriendButtonArrow(). They sit among many other short forwarding wrappers in InLevelUIManagerV3. Known callers are the button-polling code that runs once the aroo check passes, the screen-effect code that sets up the inside-world mask before tinting it through arkz(), and BaseLevelDesign.TurnOnRescueGuideWin32. All of them reach the manager through arnj(). I want those callers to use the real names. Then I can delete the three wrappers, since they add nothing. ShowPauseBG, InitInsideWorldUI and ShowFriendButtonArrow must be public for outside callers to reach them. That probably holds, but I still need to check each one.

I am limiting this to these three aliases and not removing every wrapper at once. Many agoq/agos overloads drop or transform arguments. ShowHint, for example, gets !showLeft, and some overloads drop parameters. Inlining those is riskier and deserves its own pass. The other agos and agoq overloads that call ShowFriendButtonArrow stay as they are. Before deleting each alias I will search the whole project for remaining callers, because any missed one fails to compile. Behavior should not change: the pause background, inside-world mask setup and rescue arrow must appear exactly as before. Renames in the other files, such as ahiu to CreateBossGood and the removal of ahhn, are separate pieces of the same cleanup.